The actor file holding the citation list, bibliography style list and Drameza asset dialog actors has using directives it no longer needs: Hnc.Base.Type, Hnc.Controls.Serializer, Hnc.Office.Manager and Hnc.Base.Text. It also writes out the full HwpEngineWrapper.HncParameterSetModule.HncParameterSet name in every signature and constructor call. The same cleanup is under way across the other actor files. This file should match them: only the imports it uses, and the parameter-set type written in the shorter form used elsewhere. Behaviour must not change.

Today CitationListActor and BibliographyStyleListActor override OnGetParameterSet. Each returns null for a negative item index. Otherwise it builds a parameter set, 775 for the citation list and 777 for the bibliography styles, and stores the index with SetUInt in item 16385 or 16386 with type 6. DramezaAssetDlgActor overrides OnExecute, which takes the same parameter-set type. All three spell the type as HwpEngineWrapper.HncParameterSetModule.HncParameterSet, even though the file already has a using directive for HwpEngineWrapper. Nothing in these classes seems to draw on the four Hnc.Base, Hnc.Controls.Serializer and Hnc.Office.Manager imports. The sibling actor files are dropping the same kind of leftover imports, and one of them now uses HncParameterSetModule directly. This file should follow.

I plan to remove the four unused directives and write the type as HncParameterSetModule.HncParameterSet. I considered adding a using for HncParameterSetModule and writing the bare HncParameterSet, as the NewActor file does. That would mean one more import and a wider change than this file needs. The qualified short form keeps each signature readable with no new using. One point needs checking. A using for HwpEngineWrapper imports types but not nested namespaces. So the short name must bind to the same HncParameterSet as before, either through a top-level HncParameterSetModule or a type of that name reachable from here. If it bound to a different type, the overrides would stop matching their base signatures.

Other code in this file that is not visible here may still rely on one of the removed imports, and I need to confirm that. The compiler is the real check: an unresolved name or a broken override will surface at build time. A test should pin the behaviour that must not move. A negative index still yields null. Sets 775 and 777 still carry the index in items 16385 and 16386 with type 6. DramezaAssetDlgActor's OnExecute still overrides the base method.